Pressing the AI hint button while the board is still turning should be a no-op. It should not count as using a hint or change the result. Otherwise, finishing level 1-1 normally afterwards should still earn the top star ("Level3") and save the true step count.

The AI button handler probably runs whether or not the current board has finished rotating. A press mid-turn would then compute a hint from an in-between state and mark the level as hint-assisted. That would cost the player the top star even though no usable hint appeared. I want the press ignored while `scene.Cur.IsFinishRotate` is false: return early, before any hint is charged, recorded or shown. I prefer this to queueing the hint until the turn ends, because the player may act in the meantime and a late hint could be stale. It is also simpler than toggling the button's interactable state every frame. The `firstUseAi` path needs the same early exit so a first-use prompt does not fire mid-turn either; how that flag is used still needs a look.

The test sets `firstUseAi`, clicks "Right", clicks the tile at [2][2] and runs one frame. It then presses the AI button, runs another frame and asserts the board is still rotating. After `Settle`, it clicks "Left" and taps [2][2] twice. It pins that the star sprite is "Level3" and that `GetLevelStep(1001)` is 3. Together these show the ignored press changed neither the rating nor the recorded steps.